In the configuration control, the handlers that consult EndModifications (logging off, closing, navigation bar coercion) carry clutter: an explicit cast of LoggingOffEventArgs to CancelEventArgs, and throwaway nullable locals. Tidy these so they read directly, with unchanged behavior.

Three handlers in this control ask EndModifications for a bool? and act on the answer. OnProxyLoggingOff casts e to CancelEventArgs to read and set Cancel, then stores the result in a local before setting Cancel to its negated GetValueOrDefault. OnClosing stores the result and returns whether it has no value. OnNavigationBarItemCoerceValue stores it and returns the current NavigationBarItem when GetValueOrDefault is false. The locals exist only to be read once. The cast is probably redundant too, because LoggingOffEventArgs probably derives from CancelEventArgs and exposes Cancel directly. I still need to confirm that it does not hide Cancel with a member of its own, which would make dropping the cast change meaning.

I will inline each call rather than restructure the handlers. EndModifications stays called at most once per path, so its side effects keep the same order. The three-valued semantics also stay the same. In the two places that use GetValueOrDefault, null and false are treated alike. OnClosing still distinguishes null through HasValue. A test should pin these outcomes for true, false and null. In the same spirit, I will fold the single-use locals in the filter factory's GetEntityFilter and GetPartitionFilter into direct returns.